When the central text service is unreachable, or its helper cannot be created, GetString gives back an empty string even though the built-in resources hold the right text. Screens then show blank labels whenever the service is down. A failure of the service should fall back to the built-in text, the same way a missing entry in the service already does.

Right now GetString creates the SorcHelper lazily and asks GetStrByResourceId for the key inside the method's catch-all handler. If the constructor or the service call throws, control jumps straight to that handler, which returns string.Empty. The built-in ResourceManager lookup is never reached. That lookup only runs when the service returns null or an empty string. So "service has no text" and "service is broken" give different results, and the broken case is the worse one for users.

I'll wrap only the helper creation and the service call in their own try with an empty catch. Any exception there leaves resourcestr at its prior value, which is probably null or empty, so the existing fallback to the resource file runs. I'll keep the outer handler so that a failure while reading the resources still returns string.Empty and the method still never throws. If the constructor throws, _instance stays null and the next call retries, as the existing comment describes. The doc summary and the inline comment need rewording to match. Tests should cover four cases: a throwing service yields the built-in text, non-empty service text still wins, a key missing in both places yields null, and a failing resource read yields string.Empty.